The service selection in ctrSI_ScegliUI still uses the long member names Riscaldamento, AcquaCalda and Condizionamento for clDati.E_SINGOLO_SERVIZIO. Elsewhere in the project, code now refers to that enum's members by the short codes H, W and C. This screen needs to use the same names so the project builds again and heating, hot water and cooling systems are still listed correctly for each service.

The Select Case on Servizio in ctrSI_ScegliUI has three branches. The heating branch filters SistemiImpiantistici_H by Tipologia and the Distribuzione_E_Analitica flag. The hot-water branch works from SistemiImpiantistici_W. The cooling branch filters SistemiImpiantistici_C the same way as heating. Each branch is keyed on a long member name of clDati.E_SINGOLO_SERVIZIO. Other code, such as btnRipristina_Click in ctrElencoZone, now uses E_SINGOLO_SERVIZIO.H, W and C, so the enum has probably been reduced to those short codes. If so, the old names here no longer compile.

The fix is to rename only the Case labels and leave each branch's body alone. The H, W and C naming already matches the collection and class suffixes (SistemiImpiantistici_H, cl_SistemaImpiantistico_C), so the map is clear: heating to H, hot water to W, cooling to C. The risk is a swapped mapping that still compiles and quietly shows the wrong systems, so I'll check each label against the collection its branch reads. Any other user of the old names still needs a search, and so does any place that stores or compares the numeric values. A test should confirm that each Servizio value lists only its own systems.